Across the calendar report classes, the flag that tells GetFeiertagsInfo whether more than one country's holidays are enabled has a different name in almost every report: bMehrereAktiv, bMultiFt, bMehrfeiertage, bHas2Different, title, bMehrereFT. The counter behind it also varies. Readers cannot tell at a glance that these are the same concept, and a name like "title" is actively misleading. Please give this flag and its counter one clear, descriptive name in every report. Behaviour must not change.

In this report the row-building handler counts the enabled countries. It adds one to iCountAktiv for each of _bDeft, _bAtft and _bChft. When the count is greater than one it sets bMehrereAktiv, and that flag later goes into KalenderProcs.GetFeiertagsInfo together with the German, Austrian and Swiss holiday texts, but only when _bPfti is on. The logic is fine. The trouble is that "Aktiv" says nothing about what is active, and sibling reports use unrelated names for the same pair of variables.

Two reports already use iAnzahlLaender for the counter, so I'll align on that. The flag becomes bMehrereLaender. Both are German like the rest of the identifiers and say exactly what they mean: the number of countries, and whether there are several. I considered pulling the counting into a shared helper in KalenderProcs. That would touch the structure of many handlers, though, and this task is only meant to make names consistent, so I'm keeping it a pure rename.

Here I rename the declarations, the three increments, the greater-than-one check and its assignment, and the argument passed to GetFeiertagsInfo. The same edit goes into the other A5, A6, Andere and MixFotoTisch reports, including comments that still mention old names like bMultiFt and bHas2Different. Remaining reports still need a look. Nothing observable should change, so a check that the footer text is unchanged for one, two and three enabled countries is enough.